The source file that should hold the row panel for the forms list holds the printing helpers instead: the PDF, image and text-file printers. The forms list still needs its row panel, a row showing a form's name and description, its list position and status, with links to save the description, delete or restore the form, and print it. I want each file to contain the code its role implies. The row panel should live here. The printing helpers should sit in a file of their own with their behaviour unchanged, so the project stays easy to navigate.

Today this file defines PdfPrinter, ImagePrinter and TextFilePrinter in the TALTAREL namespace. Nothing else is in it. PdfPrinter hands a PDF to the shell "print" verb, or to lp when that verb is absent. ImagePrinter stretches an image over the page bounds. TextFilePrinter pages a text file line by line from a reader that stays open between PrintPage calls. That code works. It is just in the wrong place: the row panel the forms list relies on belongs in this file.

I am moving the three printer classes, unchanged, into a new file of their own, and putting the panel class in this one. I considered keeping the printers here next to the panel. I decided against it because it would leave the file mixing two unrelated concerns. Defining the printers in both files is not an option either, because two definitions of the same class in one namespace will not build. The printers therefore have to leave this file completely and be copied verbatim, including the lp fallback and the page-count behaviour. The scanner listing partial of form_scan moves the same way into its own file, and the file it leaves becomes form_prc. Whether the project file needs compile entries for the new files still needs a look.

The panel, Panel_form, derives from MyPanel. Its constructor builds a read-only name box and a small editable position box with a maximum of three characters. It adds a read-only description box sized from the panel height at construction time, and the save, delete and print links, which start hidden. It also adds a red "USUNIĘTY" status label, an extra label and a "do wydruku" checkbox. A click on the panel calls mainForm.show_one(nr_listy). The print link calls mainForm.print_one(nr_listy). Both calls are wrapped so that any error is swallowed.

Pressing Enter in the position box writes the number into pozycja for the row's form_id. The text is parsed with Convert.ToInt32, and non-numeric text falls back to 0. After the write, the user is asked whether to refresh the list. The delete link reads its own text to decide which way to go. When the text is "usuń" it marks the form DEL with pozycja 999 and records time_del and prac_del. Otherwise it restores the form with pozycja 0 and an empty status, stamping time_upd and prac_upd. The save link first replaces apostrophes with backticks and backslashes with slashes in the description, then passes it as the @opis parameter. In the position, delete and save handlers an Open failure is swallowed and the connection State is checked before the update runs.

The panel has some edge cases. sc, mainForm and a_user are fields set from outside, so the caller must assign them before any handler runs. A second Open on a connection that is already open throws and is swallowed, and a repeated Close does nothing. The timestamps are written with DateTime.Now.ToString(), so their format follows the machine's culture. The usings change to match: System.Data is needed for ConnectionState. System.IO, System.Diagnostics and System.Drawing.Printing are no longer used here. Drawing types are fully qualified where the panel uses them.

A test should confirm that the solution builds with exactly one definition of each printer class. It should also check that the printers behave as before: a shell print when the verb exists, lp otherwise, and continued paging of text files. For the panel, it should check three things. Enter with "5" stores pozycja 5, and with letters stores 0. Delete and restore set 999 and DEL, or 0 and an empty status. Saving "a'b\c" stores "a`b/c".